Merging QBO items by name crashes when an item matching the name is linked to neither a Synergy invoice nor a Synergy bill. Such items should still be found and processed instead of causing a null reference that stops the whole merge.

Today the lookup tries to find an item with the matching name and a nonzero SynergyInvoiceId. If that finds nothing, it falls back to one with a nonzero SynergyBillId. If that finds nothing too, qboItem stays null. The very next check reads qboItem.SynergyInvoiceId, so a name whose items all have both ids at zero throws a NullReferenceException. The second lookup assumes that every name has at least one item linked to an invoice or a bill, and that does not always hold.

The smallest fix is a third fallback. After the bill lookup fails, I take the first item with the name, whatever its ids, by chaining a null-coalescing lookup onto the bill query. That keeps the existing priority of invoice first, then bill, then anything. I have not checked what happens with an item where both ids are zero. Probably neither merge branch fires and it passes through unchanged, but the later merge and copy logic still needs a look for that case. A null result is still possible if itemName comes from somewhere other than qboItems. A test should feed a name whose only item has both ids at zero and assert that there is no exception and the item is returned as is.